The chest activity pack screen shows per-item prices derived from the localized store price of the pack, but it only works for prices shaped like "$4.99". If a pack has no localized price yet, the price formatting throws even though the button text already handles that case. Prices that start with a digit, put the currency after the number ("4,99 €"), use a comma as the decimal mark, or use thousands separators also throw or produce wrong values. The per-item price should come out right for these regional formats and be blank while no price is available.

GetCurrentPriceFormat reads PayManager.Instance.GiftPackPriceInfo[activityStore.Packid] directly, so a missing key throws, while Open already guards the same lookup with ContainsKey. It then finds the first digit position, takes the character just before it as the currency symbol, and float.Parses everything from that digit to the end. When the string starts with a digit, number is 0 and priceArray[number - 1] indexes -1. Any trailing text such as " €" goes into float.Parse, and a comma decimal or a grouping separator either fails or parses according to the device culture.

I'll return an empty string when the key is missing, matching Open. The number's end becomes the last digit, and whatever follows it is kept and appended after the computed value, so suffix currencies survive. The prefix symbol becomes optional: empty when number is 0. Splitting on culture would be unreliable, because the store string's format doesn't follow the device culture. So I'll parse the digit run myself. The last '.' or ',' counts as the decimal mark unless exactly three characters follow it, in which case it is grouping. Non-digits are stripped from each part, and the result is parsed with the invariant culture. The known ambiguity is that "1.000" or "1,234" reads as a whole number. I accept that for a display price, though a currency with three decimals would be misread.

The ceiling-to-cents scaling by itemprice/PackPrice is unchanged. Tests should pin down these cases: "$4.99" gives 4.99 with a "$" prefix; "4,99 €" keeps the " €" suffix; "1.234,56" gives 1234.56; "1,000" gives 1000; a digit-first price without a symbol doesn't throw; a missing Packid returns an empty string.